The output capability flags in the workspace data model go by several unrelated naming styles: ocBaseOptions, oc_PageOptions, eOC_PageOptions, eoFiles, eoDesignArchive, ocWebbable, eOutputCapability_Print and more. Call sites that ask whether an output configuration supports something are hard to read, and it is unclear which flag means what. The flags should follow one descriptive naming scheme that says what each capability does. The old names should go. Saved output job and workspace files must read and write exactly as before, including the PageOptions entries.

In this file the code that saves and loads output configurations checks `Supports(WS_BasicDeclarations.TOutputCapability.ocBaseOptions)` in four places. Each check decides whether a PageOptions value is written to the ini section or read back from it. Two of them append an index to the key, as "PageOptions" + text when writing and "PageOptions" + num3 when reading. The third writes a plain "PageOptions" key after `PageOptions.Export_ToParameters` has run for every configuration. The fourth reads a plain "PageOptions" key for a predefined output built with `OutputUtils.CreateOutputConfiguration`. The trouble is not the logic. It is the name: "BaseOptions" tells a reader nothing about which configurations qualify.

The capability enum is being renamed across the project to an `eCapability_` prefix with descriptive names. In this file the flag becomes `eCapability_PreferencesForm`. Elsewhere the page-options flags become `eCapability_GenerateMetaPages`, the archive flag becomes `eCapability_PackageDesigns`, and the files flag becomes `eCapability_GenerateOutputFiles`. I will only substitute the member names and leave the conditions, the ini key strings and the surrounding logic as they are, so the file format does not change. Adding alias members next to the old ones would avoid touching call sites, but it would keep the confusion alive. Some flags, such as `eoIterativePredict`, are not renamed at the call sites I am touching. I still need to check whether they are meant to change as well.

The main risk is mapping a call site to the wrong member. I need to confirm in the enum definition that `eCapability_PreferencesForm` carries the value `ocBaseOptions` had. Otherwise configurations would silently stop storing or restoring their PageOptions. The comment above the export still talks about "base options" and probably needs rewording. Every other user of the old names must move in the same change, or the build breaks. A test should round-trip an output job: a configuration that supports the capability keeps its PageOptions through save and load, and one that does not support it writes no PageOptions key.